The "全选" (select all) button on the Windows service panel is named cbAllCheck. The cb prefix is what this form uses for checkboxes and lists such as cbWindowsServerList. The neighbouring buttons use a Btn prefix, like BtnClearCheck and BtnDefaultCheckState. Anyone reading the designer code or looking the control up by name is likely to take it for a checkbox. The button, its Name property and its click handler should follow the Btn convention. Its behaviour must stay the same.

Right now the designer declares a local Button called cbAllCheck. It sets Name to "cbAllCheck", wires Click to cbAllCheck_Click and adds it to Controls. Only the prefix is wrong: every other button on the panel starts with Btn, and cb is kept for cbWindowsServerList. I will rename the local, the Name string, the designer comment and the handler to BtnAllCheck and BtnAllCheck_Click. Location, Size, TabIndex, Text and the Controls.Add order stay as they are, so the layout does not change.

The handler lives in the code-behind, so its method name has to change there too, or the designer will fail to compile. The Name string is a separate matter. Anything that looks the control up by name at runtime breaks silently, because a stale string still compiles. The UI test that finds the button through Harness.Find<Button>(form, "cbAllCheck") has to switch to "BtnAllCheck". I should also search the project for any other string use of the old name. That test already clicks the button and asserts that indices 0, 1 and 2 are checked, then that BtnClearCheck empties the list. With the new name it pins down both the rename and the unchanged behaviour.

I could also make the button a this. field like its siblings. I am leaving it as a local to keep this a pure rename.